The game-type hint overlay still compares against the old GameType.GameTypeIds enum names (BLAST_RACE, BATTLE_ARENA). Elsewhere, game types are now identified by game-definition-ID constants. The overlay should use the same identifiers, so its "Racing"/"Battling" and "Laps"/"Points" hints stay consistent and keep compiling.

Today the overlay switches on type.GameTypeId in two places. One switch produces "Racing" or "Battling", the other "Laps" or "Points". Each switch casts GameType.GameTypeIds.BLAST_RACE and BATTLE_ARENA to uint, and any other type falls through to an empty string. The gamepad input code is moving off its own GameTypeRace/GameTypeDestructivePlay names onto GameType.GAME_DEFINITION_ID_RACE and GAME_DEFINITION_ID_BATTLE. So this overlay should reference the same constants rather than a parallel enum that could drift or go away.

I'll swap only the case labels and keep the (uint) casts and fall-through behaviour. That assumes the new constants hold the values that actually arrive in GameTypeId, which probably needs checking, since the old enum and the new IDs may differ numerically. Other users of GameTypeIds across the project still need a look. A test should pin down that a race ID yields "Racing"/"Laps", a battle ID yields "Battling"/"Points", and something like the tutorial or practice ID yields an empty string.